In the markup editor, when I select an element such as a <p>, type an attribute name and value (id / sec1) into the property grid's new row, and leave the 空の値 check-box alone, then click the parent node and come back, the row does not reliably survive. I want that round trip to raise no messages, leave the tree labels unchanged, write <p id="sec1"> into the source, and be undone in a single step.

Today SaveDataGridView in CtrlSaveLoadClass turns any cell whose Value is Nothing into "", whatever the cell type. On restore, every stored column that has a cell in the row is written straight back into the cell as a string. A check-box cell the user never touched therefore comes back holding "" instead of a Boolean. That is probably what breaks re-showing the node: the grid may raise a data error that ends up in Messages, or the row is read back wrongly and the attribute is lost. The related CSS case, where a commented property should show a tick, needs the check-box cell to hold a real Boolean too, because that is what Mono paints as ticked.

I could seed a default on the column or clean up after each edit, but the mismatch is created and consumed in the save and load step, so I fix it there. An unset check-box cell saves as "False". On load, a check-box cell gets the Boolean result of comparing the stored text to "True", so older "" data still reads as unticked. Other cell types keep their current behaviour. The test types id and sec1 through the editing control, then moves parent, p, parent. It asserts no messages, that the labels still read "p" and "div", that the attribute is in the source, and that one Undo restores the original.